When the player uses a haggle skill during street trade, the bonus added to the running haggle percent can differ from the base and crit values shown in the skill popup. Each use should apply exactly the bonus the popup shows. Otherwise haggling results look wrong and players cannot trust what they see.

Right now, when the player releases a haggle skill, the code takes the skill ID from SkillID_CanUse[0] and calls FormulaData.TanJiaForTrader with that ID and int.Parse(MainLoad.TradeDataNow[1]) four separate times. Two calls provide the base ([0]) and crit ([1]) values that get added to TradeDataNow[5]. Two more calls provide the values passed to SkillShow_P. The crit part is probably rolled at random inside the formula. If so, the applied amount and the displayed amount come from different rolls. That would explain the mismatch, and it also means the formula does redundant work.

The fix is to call TanJiaForTrader once, store the result in a local List<float>, and use that same list for both the running total (still rounded with "f1") and SkillShow_P. I would rather not cache results inside FormulaData, because other callers may depend on a fresh roll each time. Other skill-release paths in this panel, such as the trader's turn, may repeat the pattern and still need a look. A test should fix a skill and check that TradeDataNow[5] rises by exactly the sum of the two values passed to SkillShow_P, allowing for one-decimal rounding.